The shop's random pick of which of the three slots becomes a skill is stored in a variable named for blocks, which misleads readers of the skill-offer code. It should be named for what it holds: the skill slot index, which also serves as the rarity.

In ShopSkillBlockManager, one random value in Random.Range(0, 3), so 0 to 2, picks which of the three shop slots offers a skill. The loop over i from 0 to 2 compares each index against it, and the matching slot casts i to SkillType.RarityType to fetch the allowed skills. The variable is called blockStarLevel. That reads as if it described a block's star level, when it really picks the skill slot and its rarity. So I rename it to skillStarLevel in its declaration and in the i comparison, and nothing else in this method changes.

This is part of a wider naming cleanup that also replaces vague lambda and temporary names in the collection manager and purchase panel. It is purely a rename. Selection odds, the bounds, and the noted throw when a rarity has no skills all stay as they are. A test would only need to confirm that exactly one of the three slots is a skill, at the rarity matching its index.